The concurrent-dispose guard around the template directory subscriber does not hold in `OnRaise`. The protection ends as soon as the inner call returns its Task, so the inner object can be disposed while it is still handling an update event. Disposal should wait until event handling has finished.

Right now `OnRaise` opens a `DisposeBlockerScope` from `_disposeBlockerScopeManager` inside a `using`, calls `_templateDirectorySubscriber.OnRaise(pack)`, and returns that Task directly. The `using` disposes the scope when the method returns, and that is the moment the Task is handed back, not when it completes. Any asynchronous part of the inner handler therefore runs unguarded, and a concurrent `DisposeAsync` on the wrapper can dispose `_disposable` under it. The existing comment even says so.

The fix is to make the method `async` and await the inner call inside the `using`, so the scope lives until the work finishes. I keep `ConfigureAwait(false)` to match the rest of the class. Exceptions from the inner handler now surface through the awaited Task, which is probably fine for callers. `BeginDisposeBlockerScopeOrThrow` throwing now faults the returned Task instead of throwing synchronously, and I should check whether callers care about that.

A test should make the inner `OnRaise` return a Task that is still incomplete. It should start disposal, assert that the inner object is not disposed, then complete the Task and confirm that disposal proceeds.